The main-form tests drive the window through internal shortcuts instead of the paths a real user takes. The startup test builds the form itself rather than launching the program with a folder argument. The key tests call the form's key method directly instead of sending keystrokes. Resizing the window is not tested at all. I want the startup test to run the program the way it really starts. Keys should go in the way a keypress does. A test should show that the file list is laid out again when the window grows or shrinks, so regressions in those paths get caught.

Today the startup test calls Ui.StartMain(dir) inside Ui.Run and checks the form from inside the callback. It checks the current folder, the listed names after "..", that some DriveButton exists, that pictBox has an image, and that label_Info and label_State read right. None of that goes through the program's real entry with a command-line folder, so argument handling and whatever the entry point sets up are never run. The navigation test calls main.processKey(Keys.Up/Enter) directly, which skips the form's real keystroke routing. The make-dir test calls showMakeDirDialog() on the FileWindowInfo instead of pressing the key a user would press.

For startup I want the program launched with the temp folder as its argument, then the main window read back through InternalSetting.instance.baseWin. A helper on Ui that starts the program with arguments, runs a callback once it is up, and returns a value seems the right shape. I would rather not keep asserting inside the program's message loop. A failing Assert there may not reach xunit cleanly, and it could leave the app hanging. So the callback only collects plain strings: the folder, the raw getAllFileName text, the DriveButton count, whether the image is non-null, and the two label texts. All assertions run after the program returns. The checks stay the same, just moved. That includes splitting on Environment.NewLine and skipping the first entry, and the "全 3 項目" text.

For the navigation test, I route every key through a Ui.Key(main, key) helper instead of processKey. The expected cursor movement stays the same: wrap-around from ".." to the last item, stepping into "sub", coming back with the cursor on "sub". The point is that a real keystroke path gets exercised. I probably need to check how the helper delivers the key so it reaches the same handler a user's key would.

The make-dir test doesn't belong here any more. It moves to a dialog-focused test class, where it answers the text dialog and presses K rather than calling showMakeDirDialog. That frees this slot for a resize test, and it means this file no longer needs the Form_MsgBoxText expectation.

The resize test needs enough entries that the list overflows a small window, so I create sixty files named f00.txt to f59.txt. I set main.ClientSize to 500x300 and call Application.DoEvents() so layout runs, then record pictBox's size. The image must be at least as wide and tall as the box. Then I grow the client area to 900x600 and pump events again. The box must now be strictly larger in both dimensions, and the image must again cover it. That second check catches the case where the control grows but the bitmap behind it is never rebuilt, which would leave an unpainted strip. I use ">=" for the image so a bitmap bigger than the box is still accepted. Strict ">" for the box only assumes it follows the client area when that grows.

Adding the Size check means this file needs System.Drawing. The helpers Ui.RunProgram and Ui.Key have to exist in the shared test utilities, and the other new test classes already lean on Ui.Key. What the tests pin down is that launching with a folder shows that folder's sorted contents and status, real keystrokes navigate the same way, and resizing keeps the drawing surface covering the list.